The seaweed sway and the W5 crowd bobbing are untested today. A refactor could break either effect and nobody would notice until they looked at the scene. I want a check on both. Each seaweed bone should rotate around z on a sine wave driven by its own amplitude and phase offset. The crowd should bob vertically along its animation curve, starting from its normalized start time, wrap when the curve ends, and stay put horizontally.

The existing tests in this class build objects inactive, set serialized fields through `Set`, activate them, and advance with `Frames` under `EngineHost.Reset()`. I'll follow that pattern for one `Seaweed` with a single bone and one `W5_Crowd`. The seaweed gets `SwayPeriod` 2, offset 0.5 and amplitude 10. I expect the bone's z angle to be amplitude times sin(period × elapsed + offset). After ten frames I assume elapsed is 0.2, which implies the host's fixed step. That assumption is worth confirming in `EngineHost` before I trust the expected value.

For the crowd, a linear curve from 0 to 1 makes the expected height easy to read. With start time 0.25 and 0.2 elapsed, y should be the base height of 1 plus 0.45. The second assertion is after thirty more frames. That puts the curve time past 1, so it probably wraps to 0.05 and gives 1.05. That check pins down the looping, which is the easiest behaviour to break. Checking that x stays at 3 guards against the bob overwriting the whole position. No production code should need to change for this.